In the music-player launch path, the `device_path` value from the launch data is held in a variable called `tmp1`, which says nothing about what it holds. It should get a descriptive name so the mount-path handling reads clearly and is easier to maintain. Behaviour must not change.

In `enterMusicPlayer`, `tmp1` is declared empty, reset to empty after `url` is read from `Args`, and filled by `dataCollection.TryGet("device_path", out tmp1)`. When that succeeds it is assigned to `MCLaunchParamters.GetInstance().MountPath`. It holds nothing else, so `devicePath` says exactly what it is. The comment nearby already explains that a launcher passing `device_path` sets `MountPath` directly, while only the url-parsing branch sets `MountPathForMusic`. A clear name makes that split easier to follow.

This is a rename only. I keep the redundant reset to empty and the `out` usage as they are rather than tidying them up, so the control flow stays identical. The same pass renames opaque locals elsewhere, such as `str`/`str2` in the DLNA and PTP handling and `mCContentBaseModel` in the dimming loop. No new test is needed beyond confirming that it builds and that existing launch behaviour with and without `device_path` is unchanged.